In this stock report form, non-admin users who hold the permission with button id 69 still cannot use the design button. Id 69 enables the print button, which id 71 already covers. Users granted id 69 should get the design button instead.

`SetUserAllow` starts every action button disabled for non-admins, except Close. It then walks `lstUserAllow` and turns one button on per permitted `ButtonsId`. Right now ids 69 and 71 both set `btnPrint.Enabled`, and id 70 sets `btnPreview`. Nothing in the loop enables `btnPaint`, which is probably the design button the summary comment mentions. The comment even records this as if intended. The cause looks like a copy slip: id 69 points at the wrong control. I'll have id 69 enable `btnPaint` and trim the comment so it no longer describes the old mapping.

One side effect needs care. A user who has id 69 but not 71 currently gets print. After the fix they get the design button and not print. That matches the intended mapping, but it is a visible change for those users. It is probably worth checking how permission 69 is labelled elsewhere in the project. Tests should cover a non-admin with only 69, where `btnPaint` is on and `btnPrint` is off. They should also cover only 71, where print is on, and only 70, where preview is on.